When an opponent joins a player's online room and then leaves, the player should go back to waiting in a room of their own. The usual fallback should still start a bot match after the wait, so the player is never left stuck without a game.

In Update, `timeToLoadSingle` only grows while `PhotonNetwork.CountOfPlayersInRooms` is below `MaxPlayersPerRoom`. That count is probably a server-wide figure rather than the size of the room this client is in. Once an opponent has come and gone, it may no longer reflect whether this client is alone, so the bot fallback can stall. `PhotonNetwork.PlayerList.Length` measures the current room directly, so I'll base the timer on that. OnLeftRoom reconnects through `Connect()`, but `upgradesReceived` keeps whatever the departed opponent sent. I'll reset it there so the next room starts clean. What `OnPlayerLeftRoom` does to leave the room still needs a check.

The test should call `OnPlayerLeftRoom` on the Launcher with a fresh Photon `Player` to imitate the server's notice. After a short run, it should assert that the scene is still "Load" and that the client is alone in its room. The existing checks that the bot match still starts afterwards then pin down that the fallback timer survives the departure. The header comment also needs rewording to say that no opponent stays.